The cost-centre report in ReportingService no longer compiles. Its income and expense sums check voucher entry direction against an enum the entry type is not declared as. The wider services refactor already compares entry direction as debit or credit on the shared balance type. The report needs to build again and must keep netting each cost centre the same way: credit minus debit on Income ledgers, debit minus credit on Expense ledgers.

For each cost centre the report sums posted voucher entries for the company and financial year. It joins them to ledgers and computes two figures. Income is Income-ledger amounts counted positive when the entry is credit and negative otherwise. Expense is Expense-ledger amounts counted positive when the entry is debit and negative otherwise. Net is income minus expense. The conditional sums test `ve.EntryType` against `VoucherEntryType.Cr` and `VoucherEntryType.Dr`. The refactored analytics code already checks the same property against `BalanceType.Debit`, so the property is evidently typed as `BalanceType`, and the old comparisons no longer typecheck. I will switch the two comparisons to `BalanceType.Credit` and `BalanceType.Debit`. The sign conventions, filters and joins stay exactly as they are.

I am not going to cast to int or compare raw numbers. The analytics code just moved away from `(int)ve.EntryType == 0`-style checks toward named members, and raw numbers would quietly depend on enum ordering. Any other place in this partial class, or in other reporting partials, that still uses `VoucherEntryType` probably needs the same swap, so I should search for it. A test should seed one cost centre with an Income ledger carrying a 500 credit and a 120 debit, which gives 380. It should also add Expense-ledger entries, so the test confirms debit minus credit and a correct net. It should include a draft entry, which must be ignored.